The e-mail agent proxies for older service versions (Services84, 85, 86) cover operations their contract does not have by throwing a plain NotSupportedException whose message is typed in by hand. Callers cannot tell this case apart from any other NotSupportedException. The only way to learn which agent type and which service version refused the call is to parse the message. These stubs should throw the project's dedicated missing-method exception, carrying the proxy type and the service version. Callers and logs then get structured, consistent information when an operation does not exist on the connected server version.

Right now every stub in the Services85 e-mail proxy throws System.NotSupportedException with its own message string. CreateDefaultEMailAppointment, FindContactOrPersonByEmailNameWithLimit, GetEMailFromAttachmentId, GetEmailAppointmentRecurrence, HasMXRecord and the rest each build a message like "HasMXRecord is not available in Services85". Each stub also carries a comment saying the Services85 contract has no such operation. The same pattern repeats in the Services84 and Services86 e-mail proxies, and in other Services85 agents. RunAppointmentAlarmBroker and ValidateSaleEntity are two examples.

The trouble is that NotSupportedException is generic. Code that wants to react to "this server version lacks the method" can't catch it precisely. The version and operation name exist only as text inside the message, and they are typed by hand in each stub, so they can drift. The project already has AgentMissingMethodException, which takes a type and a ServiceAgentVersion. The proxies are marked with AgentRemote attributes that name their ServiceAgentVersion, so that type is clearly meant to describe this situation.

So in each stub I will throw new AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services85), fully qualified through ZenreTix.CRM.Services.Reflection. I won't pass the method name as a string. The constructor takes only the type and version, and the method name probably comes from the exception's own handling, which I still need to check. I won't write a shared helper either. Each stub stays a single self-contained throw, which matches how the surrounding generated-style proxy code is laid out. I'll keep the explanatory comments as they are.

There's a trade-off. The old messages named the missing operation explicitly. If AgentMissingMethodException doesn't recover the caller's method name, log output loses that detail. I need to look at its constructor before I commit. I also need to find any caller that catches NotSupportedException around these agents. If AgentMissingMethodException doesn't derive from it, those catch blocks will stop matching, so each one has to be reviewed. The version constant has to match the proxy's namespace in every file: Services84 in the 84 proxies, Services85 here, Services86 in the 86 ones. A copy-paste slip there would report the wrong version, which is worse than what we have now.

The same replacement has to go into every stub across the Services84, 85 and 86 proxies, for the e-mail agent and for the appointment, sale and other agents. In the Services84 e-mail proxy, the base class reference shortens from global::ZenreTix.Services84.Wcf.SoWcfClientAsync to a plain SoWcfClientAsync. That only resolves if a matching SoWcfClientAsync is in scope from the proxy's namespace, which I need to confirm before building.

For tests, I'd call a few of these stubs on a Services85 EMailAgentWcfProxy, including one with no parameters and one that returns a Stream. Each should throw AgentMissingMethodException, carry the proxy type, and report ServiceAgentVersion.Services85. A parallel check on the 84 and 86 proxies would catch a wrong version constant. A scan of the proxy assemblies for leftover "not available in" NotSupportedException throws would keep the conversion complete.